The test comments in the settings and screen test classes begin with tags like "J13:", "J16:" or "J17, J19:". These labels point to an outside numbering that nobody reading the tests can look up, so they add nothing and make the comments harder to read. Each comment already says in plain words what its test checks. I want the tags gone so that every comment starts as a normal sentence and stands on its own. Keep the wording and what the tests check the same. The same cleanup should apply to the other test files that use these tags.

Each [Fact] or [Theory] in SettingsTests has a comment that starts with a "J" number, for example "J13: the sensitivity slider is saved..." or "J16: Cancel on the main panel opens the quit dialog...". ScreenTests does the same with J17 to J20, and once with a combined "J17, J19:". The text after the tag already describes the behaviour the test pins down: sensitivity scaling, the cockpit and gyro toggles, recording, music, quality levels, controller modes, the quit dialog, orientation, panels, dialogs, tutorials and GUISchovejKdyz/GUIZobrazSchovej. The tag is the only part that gives the reader nothing. It refers to numbering that lives outside the code, and the test names and comments already carry the meaning.

The simplest fix is to drop the prefix and capitalise the first word, so "J15: lowering the quality..." becomes "Lowering the quality...". I considered keeping the numbers in some other form, such as a trait attribute on each test. I decided against it because it would keep a reference that nobody can resolve, and the test method names already work as stable identifiers. I leave the rest of each sentence as it is, along with the continuation lines of multi-line comments. The comments are correct as they stand, and rewording them would widen the change for no gain.

There are a few edge cases. The combined tag "J17, J19:" on the VR trigger theory has to go entirely, not just its first number. Some comments begin with an identifier, "GUISchovejKdyz" and "GUIZobrazSchovej", and those already start with a capital, so they only lose the prefix. Comments whose first word is a plain word need that word capitalised, such as "the" becoming "The" or "no" becoming "No". Other test files probably use the same tags too, so I should search the test project for comments starting with a "J" number followed by a colon and clean them all in the same pass. That way the style stays consistent and no stray tags are left behind.

This touches only comments, so no test behaviour changes, and no new test is needed. What still needs checking is that the suite builds and runs as before, with the same [Fact]/[Theory] attributes and InlineData rows, and that no code line is touched by accident. A final grep for the tag pattern across the tests should return nothing.